When the bonus entered in an inventory voucher grid cell cannot be parsed, or saving fails for any other reason, the exception is silently swallowed. The row is not saved and the user sees nothing. Failures should be reported on screen so users know their entry was not stored.

The text-change handler for this cell saves only when the row is an INVENTORY_VOUCHER_D and the text is non-empty. It sets BONUS from double.Parse of the edit text and then saves the row. Text that double.Parse rejects throws before anything is saved. The surrounding catch (Exception ex) is empty, so the failure disappears: nothing is stored, and the user believes the value was accepted. The same empty-catch pattern appears in the sibling cell renderers, so the fix should be the same everywhere.

I want the smallest change that keeps current save semantics. I considered switching to double.TryParse, which would avoid the exception, but it would hide other failures, such as repository errors. So I keep the catch and have it show a long Toast on CrossCurrentActivity.Current.Activity with "تعذر الحفظ: " plus ex.Message. Empty text still writes nothing. One edge case remains: the handler also fires when OnDraw refreshes the text, so a bad stored value may toast again on redraw. A test should enter non-numeric text and check that the message appears and the row is unchanged.